When I open another player's palace museum, the material collection section shows my own materials, not theirs. The cards and apparel already show the other player's items. The material list should also belong to the player whose museum is being viewed, so that all three collections describe the same person.

In UIDialogPalaceMuseum's Init coroutine, the card and apparel requests already receive the museum's targetUserId. The APIRequestAbilityList that fetches the material collection is built and sent without one; a comment even notes that it sends no target id, unlike the two above. The server probably falls back to the requesting user, which is why a visitor sees their own materials. The fix is to set requestAbility.targetUserId = targetUserId, the same way the other two requests do, and to drop that comment. I'd rather not add a special branch for the own-museum case. When the visitor views their own museum, the target id is probably their own id anyway, but that still needs a look.

The test should run Init with a logged-in user id of 101 and a museum targetUserId of 505. It needs the minimal toggle and label fields Init touches. It then waits until the fake server records the AB0001 call and asserts that the recorded payload carries targetUserId 505. Using different ids for the two users keeps the test from passing by accident.